In `Create_NormalBlock`, the freshly spawned block lives in a local named `boSt`. The name is cryptic and tells a reader nothing about what it holds. A clear, descriptive name would make the spawning code easier to read and maintain, with no change in behaviour.

`Create_NormalBlock` loads a prefab from `Resources` under "Block/" plus the name of the currently selected UI object. It instantiates the prefab under `blocks_parent` and sets its local position from `spawnPoint`. It applies `spawnColor` to the mesh three children deep and calls `FocusO` on the `Drag` component in its children. The local holding the instance is called `boSt`, and its meaning is unclear. Every later line reads through it, so the obscurity spreads across the whole method.

I am renaming it to `block` because that is exactly what it is. The variable is local to the method, so nothing outside it refers to the name, and the rename touches only the four uses inside. I am keeping the logic the same, including the deep `GetChild` chain and its comment about the prefab layout. That means no behaviour needs new tests. Existing spawning should still place, colour and focus the block as before.